When the subscription data refreshes while the shop is open on some other tab, the shop's scroll view gets reset to the top and the subscription container is shown over the tab the player is viewing. The refresh should still rebuild the subscription rows in the background. The scroll position and what is visible should only change when the subscription tab is the one open.

Right now UpdateSubscribe waits on GetShopInfo and then always does the same things. It disables the spring on mShopScrollView, zeroes the y of mShopScroll's localPosition and the clipOffset of mShopScrollPanel, and rebuilds the layout with CreateNewSubscribeLayout or CreateOldSubscribeLayout. After that it activates mSubscribeContainer and repositions. None of this looks at mNowShopTab, so a refresh that finishes while another tab is open moves that tab's scroll and shows the subscription container over it. The scroll view is shared, which is why the reset reaches the current tab.

My fix is to read mNowShopTab once, right after GetShopInfo returns, and keep the result. If the tab is SUBSCRIBE, the spring and scroll reset run as they do now. The layout rebuild runs every time, so the data is current whenever the player switches over. If the tab is not SUBSCRIBE, I yield break before SetActive and Reposition.

I check the tab once rather than before and after the rebuild, so both halves of the coroutine make the same decision. The case where the tab changes during the rebuild probably can't happen, because the rebuild is synchronous.

Still to confirm: the code that switches to the subscription tab has to run its own Reposition and scroll reset. Otherwise rows built in the background could show up with a stale layout.

Tests should cover two cases. A refresh on another tab should leave the scroll position and container visibility as they were but still rebuild the rows. A refresh on the subscription tab should behave as it does today.